The save command's tooltip getter builds its text in a local named `tmp`, which says nothing about what it holds. Give it a meaningful name so the code reads clearly, keeping the behaviour exactly as it is. This belongs to a wider cleanup of vague local names across the view models.

In the tooltip property, when there is a stored `m_SaveCommandToolTip`, the code trims its trailing whitespace. If the text contains a newline it appends another newline, and otherwise a space. It then appends `KeyboardShortcutInSaveCommandTooltip` and returns the result. All of this goes through a local called `tmp`, so a reader has to work out that it is the tooltip being assembled. The logic is fine and only the name is the problem. I'll rename it to `toolTip`, which matches the property's purpose and sits alongside the field `m_SaveCommandToolTip` without clashing.

I'm keeping this a pure rename. I won't restructure the code into a ternary or a string.Format, so the trimming, the newline-versus-space choice and the early return of the shortcut text alone all stay exactly as they are. The same kind of rename is happening in other view models (`seenLibelles`, `notations`, `stepNode`, `serviceHolder`), so this fits that sweep. Nothing new needs testing. An existing test, if there is one, should still show that single-line text gets a space before the shortcut and multi-line text gets a newline.